The resource name "Ore" is written out by hand in three places in this file: the harvester lookup, the planetary abundance request, and the asteroid ore check. If the name ever changes or gets mistyped in one of them, sampling quietly stops seeing ore in that case. All three should use the single shared ore name that the sample tank module already defines, so they stay in step.

Right now the code compares against the literal "Ore" in three spots. One is where it finds a ModuleResourceHarvester whose HarvesterType is Planetary and whose ResourceName is "Ore". Another is the AbundanceRequest built from vessel.latitude and vessel.longitude and passed to ResourceMap.Instance.GetAbundance. The third is the loop over ModuleAsteroidResource that checks resourceName and abundance > 0f. ModuleSampleTank already exposes an OreName, so I'll reference ModuleSampleTank.OreName in each place. That way this file and the tank agree on one definition instead of keeping a second one here.

I still need to check that OreName is public and static and really holds "Ore". If it does, behaviour stays the same, and nothing else in this file needs to change. A quick grep of the project for any other "Ore" literals is worth doing too. A test would confirm that the drill is still found, that planetary abundance is still read, and that an asteroid with positive ore abundance still counts as having ore.